Unlocked upomnienia templates (parameter 01MagicWord) have no test of their own. Nothing checks that switching the parameter on in the module's parameter window sets up the documents database and lets the template editors open. The menu test's summary describes this unlocked path only in words, with nothing to back it. That path needs real coverage, and the summary should point to wherever it lives.

Today the summary of Menu_KazdaFunkcjaOtwieraOknoZWierszamiZBazy says the DOK templates are locked without 01MagicWord. It then describes the unlocked case: CntrlMandaty.InstallDok opens them through FabrykaDostepu (SQL Server). No test exercises that. I am adding a separate WzorceUpomnienTests class that writes 01MagicWord in the FrmMDTParGlob grid and clicks OK. It then checks that 10ConStr now points at InfraDOK and runs the four EdytujWzorzec/EdytujWzorzecBO entries, expecting SyvaTia.Edycja windows with the expected titles and no messages.

With that in place, the menu test's comment only needs to say the templates are locked and refer to the new tests, so it does not duplicate or drift from them. The new class deletes the substitute InfraDOK file and its -wal and -shm files first, so each run starts without a documents database. The key assertions are the 10ConStr value, the template window titles and an empty komunikaty. The rest of the new test should probably also be checked through the DostepBd it opens on that connection.